When the bag screen opens, the gem bag asks for its gem container more than once, because one listener can be registered twice on the same event. It should ask exactly once, and a single unsubscribe should always stop a listener. The bag screen also has no tests. Its resort button should make the bag redraw once. Triggered guides should be taken highest priority first. Both behaviours should be covered so the UI stays consistent and nothing does duplicate work.

Today `CEvent_bw.Subscribe`, and its one- and two-argument variants, appends the handler unconditionally. A handler added twice is therefore called twice and needs two `Unsubscribe` calls. `GemBagPageMgr_bw` subscribes in both `OnEnable` and `Start`, so its handler ends up in the list twice. Probably that is why the gem container request goes out more than once at start-up, and why one `Unsubscribe` in `OnDisable` would leave a stray listener behind. I could drop one of the two subscriptions in `GemBagPageMgr_bw`. Making `Subscribe` idempotent with a `Contains` check fixes the whole class of bug instead, and matches the pattern components already use. I will also rewrite the class comment so it says a listener is held once. The check relies on delegate equality, so subscribers must keep the same delegate instance. The tests do this by storing their lambdas in locals.

To exercise the bag screen I need a scene builder in Host. It should contain the bag panel, a page with its slider, the resort button, and the gem bag with a full page of gem items. Then `Host.Scenes.Load("Package")` can stand it up.

The tests should pin down three things. After a frame, clicking `ResortBtn` fires `UpdatePackageInfo_CEvent` exactly once. Across three frames after loading, `RefreshGemContainer_CEvent_bw` fires exactly once. The subscription comes before the scene load so the start-up request is caught. Both tests touch the global dispatcher, so they unsubscribe in `finally` and sit in the "Engine" collection. The guide test is pure logic. Sorting `GuideTriggerObject`s with priorities 2, 9 and 5 should give the order by descending priority.